Across the codebase, including the proxy settings helper ProxyMgr and its nested Proxy type, many ordinary methods and constructors carry a blanket "never inline" attribute. Nothing documents why any of them needs it. The attribute clutters the source, pulls in otherwise unused imports, and stops the JIT from optimizing trivial members such as small getters and empty constructors. Please remove these unjustified inlining restrictions everywhere, along with any imports left unused afterwards. Proxy type, proxy address and credential handling must behave exactly as before.

Every public member of ProxyMgr has a MethodImpl(NoInlining) attribute: GetProxyType, GetProxy, SetProxy and SetProxyType, and in the nested Proxy type also CredentialNeeded, Parse and ToString. The only reason the file imports System.Runtime.CompilerServices is to support that attribute. The bodies do plain settings reads and writes through UserSettings and simple string checks. None of them depends on its own stack frame, which is the usual reason to forbid inlining, for example for caller-sensitive lookups or for diagnostics that walk the stack. The same pattern appears on constructors and small helpers in many other classes, such as event-args types, model classes and utility methods. So this is probably an indiscriminate habit, not a deliberate choice.

I will remove the attribute from every member and drop the using directive. I am not going to swap it for AggressiveInlining or any other hint. The goal is to let the JIT decide, not to impose a different policy. The other files get the same treatment. Some write the attribute fully qualified, and those only lose the attribute. Where a file imports System.Runtime.CompilerServices only for this attribute, the import goes too. Before deleting each using, I still need to check that nothing else in that file needs the namespace.

Behaviour should not change. Inlining does not alter semantics unless code inspects the call stack or uses reflection on method implementation flags, so I should still search the project for StackTrace or GetCallingAssembly usage that relies on these frames. Tests should pin down the existing results: GetProxyType returns USER_PROXY only when the stored value is "2", SetProxy with null writes nothing, CredentialNeeded depends only on User, Parse returns false for null or empty input, and ToString output is unchanged.